In the routine that builds a band of quads around an arc, the loop variables are named backwards: the ones called "prev" hold the sample just computed, and the unprefixed ones hold the previous sample. A comment has to warn readers about this, and it makes the quad's vertex order hard to check. I want the names to say what they hold: current sample versus previous sample. The comment that works around the confusion should go away. Rendering must stay exactly the same, with the same vertices, the same order and the same winding.

Right now each pass of the loop does two things. It copies prevSegmentCenter into a local segmentCenter and then gives prevSegmentCenter the new point on the radius at currAngle. It does the same with segmentOuterPoint and prevSegmentOuterPoint for the point at radius - width. The quad then takes point1 and point2 from the prev* variables, which hold the current sample, and point3 and point4 from the unprefixed locals, which hold the previous sample. The code works, but only a comment explains it, and anyone changing the winding or adding a segment would probably get it wrong.

The fix is a plain swap of roles. The outer-scope, loop-carried tuples become segmentCenter and segmentOuterPoint, and the per-iteration copies become prevSegmentCenter and prevSegmentOuterPoint. The vertex assignments change to match, so point1 is the current center, point2 is the current outer point, point3 is the previous outer point and point4 is the previous center. That is the same data in the same order as before, so ShapeHelper.Quad gets identical arguments. I could instead keep the names and rewrite the comment, or reorder the points, but the first keeps the trap in place and the second would change the winding. Renaming is the only choice that clears up the confusion and leaves the output alone.

"segmentCenter" is still not a great name, because the point lies on the radius and not at any center. I am leaving that alone so this stays a pure rename. The (0,0) starting tuples still only feed the first pass, and no quad is emitted on that pass because prevAngle is null then. prevAngle is probably set further down in the loop, and that part is not touched. The loop still runs numSegments + 1 times. No other code needs to change, because all of these variables are local to this method.

A test should capture the vertex list this method produces for a few arcs before the rename and compare it with the list afterwards. The arcs should include a width larger than the radius and a single segment. The lists must match exactly in count, positions and order, which also pins down the winding.